The company dropdown in this administrative report breaks when a company's name or identifier contains characters such as apostrophes, ampersands or angle brackets: options render wrongly or the markup gets cut off. Every company should appear with its name and value exactly as stored.

The page builds the ListEmpresa string by concatenating raw text into option tags, in two places. One loop reads DESCRIPCION and ID from the Empresas DataTable rows. The other iterates ListarEmpresas and uses gim_nit as the value and gim_razon_social as the label. Neither escapes anything. A NIT with an apostrophe ends the single-quoted value attribute early, and an ampersand or angle bracket is read as markup rather than text. Names like that are normal in company data.

I want to run both the value and the display text through HttpUtility.HtmlEncode in both branches. That keeps the existing string-building approach and output shape. Encoding the value attribute matters as much as encoding the label, because a quote there is exactly what breaks the option. Whatever reads the selected value back probably gets it decoded by the browser, so that code shouldn't need changes, though it is worth a check. A test should feed a name containing an apostrophe, an ampersand and angle brackets through each branch. It should check that every option renders intact and that the original text shows and posts back unchanged.